Copying a _PowerShape produces an object whose Invert parameter and Points are not set up, so the copy can break or share state with the source. Inserting an element into a shape that has no elements yet fails instead of adding it. Both should just work.

The copy constructor of _PowerShape copies only ShapeType and starts fresh element lists and a new LineItem. It never sets InvertParameter or Points, so a copied shape probably has a null Points and no Invert block. That leaves anything later that reads those fields exposed. I clone other.InvertParameter as a RioParameterBlock so the copy gets its own Invert flag rather than sharing the source's block, and I start Points as a new empty PointPairList, because graphic-point generation rebuilds it. I also update the comment to match. This assumes the source always has a non-null InvertParameter, which still needs a look.

The insert method picks a neighbour at index, or at index minus one when index equals Count, and places the new XML before it. With an empty RioShapeElements that lookup reads index -1 and throws. When the list is empty I fall back to AddElement and return. Tests should cover inserting into an empty shape and checking that a copy's Invert block is independent of the source's.